The list-object details page crashes with a null reference when an organization has no list-object details. The grid's postback URL is built from the first detail's OrganizationId. The page should instead render the grid and its "no records found" message.

The grid model's PostbackUrl is built by calling Model.ListObjectDetails.FirstOrDefault() and then reading .OrganizationId from the result. When ListObjectDetails is empty, FirstOrDefault returns null, so the property access throws. The whole view fails instead of reaching the grid's NoRecordMessage, which exists for exactly this case. The cause is dereferencing a possibly-null element.

I'll project to OrganizationId first with Select and then take FirstOrDefault. An empty list then yields the default value instead of throwing. If OrganizationId is a value type, that default is probably 0, which is an Id that no organization has. A null-conditional access would also work, but the projection reads cleanly and keeps the expression in one line. Whether a postback with that Id behaves sensibly still needs a look in the ListObjectDetails action. A test should render the view with an empty ListObjectDetails and check that the no-record message appears without an exception.